The two constructors of ImmediateLitMeshContext each store the shader and start the lit batch, so the setup is written twice. Have the shaderless one reuse the other, falling back to the textured lit colour shader, so both stay in step when batch setup changes.

Right now the single-argument constructor of ImmediateLitMeshContext sets _shaderEffect to BrateZaEngine3D.GetModelsTexturedLitColorShader(false) and then calls BrateZaEngine3D.BeginLit with the cast render mode. The two-argument constructor does the same with the shader passed in. A comment in the second one even notes that it matches the first. That duplication is the problem. If someone adds a step to one path, such as extra state or a different Begin call, the other path quietly diverges.

I'll chain the shaderless constructor to the other with this(renderMode, GetModelsTexturedLitColorShader(false)). The default shader is then computed before the chained body runs, and BeginLit is called exactly once, from one place. I'm moving the fallback comment up to the chaining constructor and dropping the "as the other one does" remark, since it's now true by construction.

The order of operations within a constructor stays the same: the shader is assigned first, then BeginLit. A test should check that both constructors leave the expected _shaderEffect and open exactly one lit batch.